The state-transfer data provider in the clustered topologies still uses the Alachisoft.GardaRia namespace and imports a long list of GardaRia namespaces. Every other file in the project is under Alachisoft.NCache, so this one stands apart and likely does not build against the rest. It should live in Alachisoft.NCache.Caching.Topologies.Clustered and import only what it actually uses.

The file declares its namespace as Alachisoft.GardaRia.Caching.Topologies.Clustered and pulls in many GardaRia namespaces: AutoExpiration, CacheSynchronization, Queries, Parser, Database, Pooling, Clustered.Functions, Events, Operations and others. The neighbouring code uses Alachisoft.NCache, including the clustered topology types this provider works with. So the provider probably cannot see those types, and the rest of the project cannot see the provider, since they sit in different namespaces. I'll move the namespace to Alachisoft.NCache.Caching.Topologies.Clustered to match the surrounding code.

I won't map every GardaRia import to an NCache equivalent one for one. I'll keep System.Collections and Alachisoft.NCache.Common.Net, which appear to be the only ones the class body needs. This follows the import pruning being done in other files alongside this one. If any NCache namespace I drop turns out to be needed, the compiler will report it, so a clean build is the real check. Any callers that referred to the GardaRia name still need a look.